Starting one kind of grid print preview, printing or label print after a "two grids" print preview can leave that earlier job's printer object set. The print-page handler may then draw the old two-grid document instead of the one requested. Each new print or preview should start clean.

Several entry points in modStandard each start a print or preview. Before starting, each resets the shared printer fields: MyDataGridViewPanelPrinter, MyPanelPrinter, MyLabelPrinter and others are set to Nothing. MyMultipleDataGridViewPrinter, which the two-grid preview sets, is not reset in these routines. The shared print-page handler probably picks the first non-Nothing printer in a chain of checks, so a leftover multiple-grid printer can win over the intended one, depending on where it sits in that chain.

I'll add MyMultipleDataGridViewPrinter = Nothing beside the existing resets in each of the three routines here. The sibling partial files need the same reset, and the trial-balance entry point also needs MyTBALTGVDataGridViewPrinter cleared. I'm keeping the per-routine reset style rather than adding a shared helper, because the reset lists differ slightly between routines. A test should run the two-grid preview first, then each other preview, and check that the page count matches the new job.